The generated DTO loaders for crime-victim attachments, currencies, customers and related customer tables still read their rows through the old `Utils.DBRead` path. The rest of the model layer is being standardised on one async read helper, and the entity navigation properties now resolve their related records through `ErpWeb.Services.Models.DTO`. These loaders should go through that same shared read path, so that every async DTO lookup in the models behaves consistently. Right now, fixes or changes made to the shared read behaviour do not reach these loaders.

Each async loader in this partial `DTO` class, such as `CrimeVictimsAttachment`, `CrimeVictimsAttachmentType`, `Currency`, `Customer`, `CustomerAttachment`, `CustomerAttachmentType`, `CustomerBankAccount`, `CustomerBankAccountBalance`, `CustomerMajorCustomers` and `CustomerTaxAuthority`, takes a SQL fragment and awaits `Utils.DBRead(sql)`. It then passes the result to the synchronous overload with the same name, which maps it into a list. Across the model files, other loaders like `Meeting`, `DiscountType` and `VehicleDriver` are being moved from `Utils.W_` to `Utils.V`, and `AllFareTypes` already uses `Utils.V`. This file is the odd one out. It still uses `DBRead`, so these entities read their rows differently from the rest.

This matters more because navigation properties elsewhere are being repointed at `ErpWeb.Services.Models.DTO.Currency`, `.Customer` and similar loaders, and they call `.Result[0]` on them. `Currency` and `Customer` are among the loaders in this file. Once those properties route here, their lookups should go through the same read helper as everything else in the Models namespace.

The smallest change is to swap `Utils.DBRead` for `Utils.V` in each async overload and leave the mapping overloads untouched. The `_X` variants are not my concern here. I could add a forwarding shim that makes `DBRead` call `V`, but then two names would exist for one operation and the inconsistency would stay. Renaming at the call sites keeps this file matching the others. I am assuming `Utils.V` awaits to the same reader-like type that the mapping overloads already accept. Sibling files call it with `await` and feed the result straight into `DTO.X(...)`, so that looks right, but I should confirm the return type before building.

There are a few edge cases to watch. The SQL fragments are still caller-supplied `WHERE` clauses, so the text each loader receives does not change. Callers that index `[0]` on the result will still throw on an empty list, as they do now. I should also check that nothing else in this file, or in other partials I haven't touched, still calls `DBRead`. If the helper is being retired, any leftover caller would break the build, so I'll search the project for it.

For tests, I want to pin down that each converted loader returns the same rows for a known filter as before. I'd include `Currency` and `Customer` by `EntryID`, since the navigation properties depend on them. I'd also cover a filter that matches nothing, checking that it returns an empty list rather than failing inside the read helper. A build across the whole solution should confirm that no reference to the old helper remains.